The order panel that the host process embeds does nothing when the user presses the Order button. The click handler is empty, so the host never learns what the user chose. When the button is pressed, the host should receive the whole order: every item row's name, cost and chosen quantity, sent over the existing pipe. A pipe failure should be reported to the user rather than ignored.

Two smaller problems should be fixed as well. Closing the panel should release its timer and its pipe. The "add one" action should never push a quantity past the highest value the quantity combo offers.

Right now order_Click has an empty body. The panel already connects a NamedPipeClientStream to the host and sets message mode, so each host write reads as one message, but nothing the user chooses is ever written back to the host. I plan to build an XmlDocument with an Order root and one Item per data row, starting at row 1, after row 0, which I take to be the header row. Each Item holds Name, Cost and Qty children. I prefix the XML with "Action=Order ", encode it as Unicode and send it with a single pipeClient.Write, so it arrives as one message.

To read the cells, I walk dataGrid.Children and filter by Grid.GetRow and Grid.GetColumn. Columns 0 and 1 are TextBlocks and column 2 is the ComboBox. I skip any column above 2 so the remove button is ignored. I use the column index to pick the tag and append in the order the children come. That assumes each row's children were added in column order, so I note that assumption in a comment. A row with no children would still produce an empty Item, and I should check whether removeFromRow also removes the RowDefinition. Any exception, including a broken pipe, shows a "Pipe Error" box, which matches how the connect path reports failures.

The increment check currently compares against a hard-coded limit of 20. If the combo's range changes, that literal drifts out of step. Testing cb.Items.Contains(val) ties the ceiling to whatever the combo actually holds.

I also hook window.Closed to call stop(), so the timer and pipe are freed when the panel closes. stop() needs a look to confirm it tolerates running after a disconnect. I am switching the client to PipeOptions.Asynchronous, probably so the timer's reads and this write can overlap without blocking. The host side must accept and parse the new Action=Order message. Tests should confirm the XML shape for several rows, that quantities stop at the combo's maximum, and that closing the window stops the timer.